Clicking "Set Grid View" crashes when a patient in the Pacient table has no card number. That happens whenever Add Raw leaves the Number column empty. The grid should still load every patient. A missing card number should show as an empty cell instead of stopping the whole view. Users cannot see any of the data while one row is incomplete.

SetGridViewData walks the rows of the "Pacient" table in Db.dataset and reads each field by position. It turns ID, age and the card number at index 7 into ints with Convert.ToInt32. The text fields go through ToString, so a DBNull there becomes an empty string. Convert.ToInt32 on DBNull throws instead, so one patient with a NULL Number breaks the whole grid fill. Add Raw can leave Number empty when the column has no default, so this can happen in normal use.

My fix makes Number an int? and uses IsNull(7) on the row to pick null, converting only when a value is present. When MyDataGridView.Rows.Add gets a null for that column, the cell should be empty, which matches how the text fields already look. I could turn the number into a string or default it to 0. A string loses the number type. A 0 would be a made-up card number and would not match the table. ID and age are still converted strictly, and I will update the comment to say so. The test should set Number to NULL for the 'Gates' row after Add Raw, then click Set Grid View twice. It should check that Gates appears with an empty eighth cell and that the grid still matches the table row for row.